The interop layer uses opaque one- or two-letter struct names such as `d`, `br` and `bs` for the 3D point and for the command and globals handle slots. Call sites like `GetGlobals((bs*)...)` are hard to read and easy to get wrong. The types should get descriptive names. The tests, the wrappers and the extern signatures should all use them, and behaviour should stay exactly the same.

The native bindings declare empty structs `br` and `bs` and a three-double struct `d`. `d` is used for entity geometry such as circle and arc centres, polyline and polygon points, text origins and `AbComGetPoint.PtWorld`. Callers cast raw offsets to these pointer types: `GetGlobals` and `FreeGlobalsHandle` take `bs*`, and `FreeCommandHandle` takes `br*` at wrapper offset 108. They also cast `&app->GlobalsHandle` in the tests. The names carry no meaning, so a wrong cast between the two handle kinds would not stand out. The plan is to rename them to `GlobalsRoot`, `CommandRoot` and `AbPoint3D` and leave the field layout untouched. Only identifiers change, so marshalling and the offsets 108 and 168 stay as they are.

An alias or a wrapper type would keep the old names alive. A straight rename is cleaner and lets the compiler find every use. That covers the extern declarations for the circle, arc, polyline and polygon getters and setters, the entity struct definitions, the globals accessor and the command-runner `finally` block. The command tests also need their casts updated.

The existing tests should still hold without changes to their logic. `EnsureGlobals` should be idempotent, `FreeGlobalsHandle` should zero the handle, and `GetGlobals` should throw after the handle is freed. Command dispatch should still fail with `InvalidOperationException` once the command handle is freed.